When a laser command is resent, either after a lost reply or after the link drops and reconnects, the answer to that retry is passed back unchecked. A refusal from the device is then confirmed to the user as if it had succeeded. Retried answers should be validated and reported the same way first-attempt answers are.

Right now both retry paths simply return whatever LaserCom.SendWithResponse gives back: the retry inside the try block that sits above the TimeoutException catch, and the path that resends cmd after AttemptReconnect(). Neither checks the reply against the command, and neither treats a null reply as a failure. So if a TYP set is refused on the retry, the caller gets that reply back and reports success. I want each retry to do what the normal send presumably does. A non-null reply goes through ValidResponse(r, command), and the caller gets null when that check fails. A null reply calls HandleError(Resources.FailedNoResponse) and then returns null. I'm repeating those few lines in both places rather than pulling out a helper, because the two paths differ in which command variable they hold. It's still worth checking whether ValidResponse itself raises the error that the user sees.

The test should set TYP twice with values the device refuses. The first time the device loses one reply, and the second time it drops the connection. Three sends of the refused TYP command should arrive in total, and the success notification should still appear only once, from the earlier successful set. There should be exactly two shown errors that mention the refused command. The test User has to allow a TYP answer to be a function, so it can trigger the fault while the dialog is still open.